The repeater's pager can jump forward by a whole group of page buttons, but there is no matching button to jump back a group. Users on later pages have to step back one page at a time. The pager should offer a previous-group button that is hidden when the first page is already in view.

Pager buttons for the repeater each override a few members. PagerElement picks the setting from PagerSettings, Index gives the target page, Selected tells whether the button is inactive, and CssClass names the style. The next-group button already derives from BaseRepeaterPageButtonGroup, so a previous-group button should do the same and mirror it. Its Index is the current ActualPageIndex minus ButtonCount, clamped with Math.Max to 0 so it never goes below the first page. It counts as Selected, which hides it, when Owner.PagesRange.Start is 0, because the visible range then already starts at page one. Its CssClass is "previous_group".

The constructor stays internal, like the other buttons. I still need to check that PagerSettings exposes a PreviousGroup element and that the pager actually creates and renders this button. Tests should pin down three cases. With ActualPageIndex below ButtonCount, Index is 0. Deeper in, Index is exactly one group back. Selected is true only when the range starts at 0.